In the loop that validates each opening's fill against a new joinery spec, the per-opening sized spec sits in a local called `spec2`, which tells a reader nothing. Give it a name that says what it holds, so the checks that follow read clearly. Behaviour stays exactly as it is.

For each opening, the loop calls `Sized(spec, opening)` and keeps the result in `spec2`. If `ReferenceEquals` shows the result is a new instance, it asks `Joinery.Problem` about it. Any problem throws a `CommandException` naming the opening and its width × height in millimetres. After that, `CheckFits` runs at the structural sill using that spec's `Width` and `Height`. The name `spec2` hides the one thing that matters here: this is the type's spec resized to the fill's own size. That is exactly why the comment about `ReferenceEquals` needs it to be told apart from `spec`.

I'll rename it to `sizedSpec` and change every use inside this loop body: the reference check, the problem check, the exception message and the `CheckFits` arguments. The result variable is already called `sized`, and a name like `sizedProblem` would be clearer for it. I'll leave it alone to keep this a pure rename of one local. Nothing else should change. Existing tests on the exception text and the fit checks should pass as they are, and no new test is needed.